Clicking the links to the producer's web pages does nothing unless a Links.Url setting is present, and on non-Windows systems opening a page fails outright. Pages should open by default from the program's shop site and work on Linux. When the browser can't be launched, the user should see the address so they can open it by hand.

Right now GoTo reads the Links.Url setting with an empty default and skips everything when it is empty. So a fresh install with no setting silently ignores every link. When the setting is present, it calls Process.Start on the bare URL. That probably only works where the runtime's shell execution handles URLs, in practice Windows, so elsewhere it likely throws. I'll give the setting a default of the shop site and still trim a trailing slash before appending the page. I'll build the full URL up front so it can go into an error message.

Outside Win32NT I'll start xdg-open with the URL as its argument and UseShellExecute off, rather than relying on shell behaviour. Any exception, whether a missing xdg-open or no browser, is caught and reported through Controller.Error in Polish, including the URL. The class summary comment needs updating to match. A test should check that the URL is joined correctly with and without a trailing slash, and that a failed launch produces the error message.